The craft button's collider and press feedback are set up inside the booster-pack setup, through a shared loop with the extra-cards start button, not where the rest of the craft screen is built. Someone reading or changing the craft screen setup cannot see how its button gets wired. The craft screen should own its button setup, and the booster setup should configure only booster-related parts.

Right now the booster setup ends with a loop over two buttons: the start-game button on `ExtraCardsScreen` and the craft button on `CraftCardsForm`. Each gets a `BoxCollider` and a `UIButton` whose `tweenTarget` is the button's "background" `UISprite`. Neither button has anything to do with boosters, so their setup sits in the wrong place. `CraftScreen` already builds the slots, the animation panel, the crafted card material and the card prefab, and its summary describes the craft button as part of that screen. That makes it the natural home for the craft button's wiring. I'm moving those two calls there, right after the slots are created, adding a short comment on the tween target, and noting the collider and UIButton in the summary.

I'm not making a shared helper for the pair. Once the booster loop is gone the pattern is only two lines. Dropping the loop also removes the setup for `buttonStartGame`, and I still need to look at where the extra-cards screen is built. It probably needs the same collider and UIButton there. If something else already adds them, it must not get a second `UIButton` or `BoxCollider`. A check should pin down that the craft button ends up with exactly one collider and one UIButton targeting its background, and that the start-game button still responds to presses.